The BrowserHelper tests swallow the DllNotFoundException that LaunchBrowser raises when urlmon can't be loaded under Mono. The browser gets set up before that call, but the launch never finishes. So the tests never exercise a full launch, and the end-to-end run of beldezo can't be expected to stay open past its first load. We want LaunchBrowser to complete under Mono in the tests, with no exception hidden, so the real launch path is covered and a regression in it fails the suite.

Today the test class has a static Launch helper. It wraps helper.LaunchBrowser(form, null, null) in a try and catches DllNotFoundException, because urlmon.dll, which sets the user agent, is Windows-only. Both the URL blacklist test and the plug-in router test go through Launch. Anything LaunchBrowser would do after the urlmon call is therefore skipped, and another failure of the same type would pass unnoticed. The companion process test now expects beldezo to stay open and answer HELO on its plug-in socket, so a launch that ends in this exception is no longer acceptable there either.

Mono resolves a DllImport of urlmon by looking for liburlmon.so beside the loading assembly. The right place is the directory of the BrowserHelper assembly as actually loaded, not the test base directory, because the xunit runner may shadow-copy assemblies. So I plan a constructor on BrowserHelperTests that copies liburlmon.so from AppDomain.CurrentDomain.BaseDirectory to Path.GetDirectoryName(typeof(BrowserHelper).Assembly.Location), overwriting an existing copy. That runs before each test. With the library in place, the tests can call LaunchBrowser directly and I can delete the helper. The shim has to be in the test output for the copy to work; I still need to check that the build puts it there. I also need to check whether the application layout ships it for the process test.

Repeated copies are harmless, since overwrite is on. If the library is later loaded from that directory, the overwrite of a file in use still needs a look under Mono. The tests should pin down that LaunchBrowser returns normally, and that navigation blocking and the plug-in router then behave as before.